When the game-over score screen animates, the dotted line marker should rise 1.7 units from where it currently sits. Instead it jumps to an unrelated spot whenever its parent is not at the origin or not at unit scale, which makes the results screen look broken. The slide should start from the line's own position and move it up by 1.7.

The score panel starts two tweens at once: one counts the score up from 0 to `m_nGameScore`, and the other moves `m_goDottedLineRef` using `LeanTween.moveLocal`. `moveLocal` treats its target as a position in the parent's local space. The target is built from `m_goDottedLineRef.position`, though, which is in world space. This only works when the parent's transform is identity. Otherwise the line snaps toward a world-derived point read as local. The fix is to read `localPosition.x` and `localPosition.y` instead. I could switch to `LeanTween.move` with world coordinates, but then the 1.7 would be in world units and the distance would change with the parent's scale. Staying in local space keeps the offset relative to the panel. The target is still a `Vector2`, so z is still dropped, as it was before; that probably needs a look.

The comment above the button block says the buttons ignore input while they fly in. The lines below it do not show that, so I'll reword it to say only what it can: all five buttons are switched off there and back on later in the same pass.

A test should put the parent at a non-zero offset and confirm the line ends at its starting local y plus 1.7. I should also check whether showing the panel again keeps stacking the offset.